The printer-convert grid's cell template selector no longer matches the enum names used across the rest of the printer conversion code. Conversion status and file type members were renamed elsewhere, so this selector still refers to the old names. The grid should keep showing the running-status template and the layout and header/tail icons. It also needs to compile against the renamed enums.

The selector checks the ConvertStatusString column. When a row's ConvertStatus is the running state, it picks a special template. For other columns it switches on FileType and returns the "LAYOUT" or "HEADERTAIL" resource through TryFindResource. It still uses EnumConvertStatus.CONVERT_RUNNING and EnumSearchFileType.BODY and RIBBON. The data-list code now assigns EnumSearchFileType.HeaderTail when it loads .mlhtlx files and Layout for layout files, and it uses BeforeConvert for status, while the view model uses NotCovered. So I map running to EnumConvertStatus.Converting, BODY to Layout, and RIBBON to HeaderTail. That matches the resource keys, which already read LAYOUT and HEADERTAIL. The TELRIVIA.MLV5.Common.String using no longer seems needed, so I drop it.

The resource keys stay the same. Any other file type still falls through to the base selector, and a missing resource still yields null from TryFindResource, giving the default template. Other views that reference the old names probably need the same update. A test should check that a Converting row gets the running template, and that Layout and HeaderTail rows resolve to their icon templates.